The UI test harness runs every test's UI work on one shared, long-lived STA thread. That doesn't hold up for testing the loader, whose code can call Application.Exit and can end the shared message loop for every test after it. The harness should give each test a UI thread whose lifetime and message queue belong to that test alone. Tests also need to click a widget's skin window, let the code open message boxes without blocking while still checking their text, and call non-public methods. The existing widget tests should keep working.

Today the static constructor of Ui starts one background STA thread that drains a BlockingCollection of actions. Run queues a wrapper that runs the action, then Pump, and records any exception. It then waits up to 60000 ms on a ManualResetEventSlim. On that same thread, a ThreadException handler calls Application.Exit when it sees an ObjectDisposedException. That is the workaround for Mono sending a paint message to a widget already closed through its owner. Any other exception goes into pendiente.

The trouble is that everything shares that one thread. The loader I want to test can end the application itself, and the harness's own workaround also calls Application.Exit. Either one ends the message queue and windows of the only UI thread, and every later test inherits that state. Running the loader next to the widget and menu tests makes that unacceptable.

So Run will create a fresh background STA thread per call. The thread runs the action and Pump, catches what they throw, and Run joins it. An Exit from the code under test then only ends that test's thread. I considered keeping the queue and restarting the worker after an Exit. That still leaves tests sharing state in between and needs its own bookkeeping, so one thread per call is simpler. Because a test now starts its thread from scratch and the loader launches processes, I'm raising the join timeout to 120000 ms and still throwing TimeoutException if it passes. The ThreadException handler moves into the static constructor and is registered once. It no longer calls Application.Exit on ObjectDisposedException; it rethrows, and I expect Pump to drop that exception, which still needs a look. Other exceptions go into pendiente as before.

The edge cases are in pendiente. It is static, so I clear it before starting each thread, so a stale error from an earlier test isn't blamed on this one. After the join, an exception caught inside the thread takes precedence, and pendiente only fills in when nothing was caught. The thread is a background thread, so a hung test can't keep the runner alive past the timeout.

The loader tests need a few more helpers here. The first is Click, which moves the cursor to (x, y) relative to the widget and sends the message, 0xA1 by default, to its objFrmBase form. It is lifted from the widget tests' Press, which becomes a one-line call to it. The second is CloseMessageBoxes, a 100 ms WinForms timer that closes every open form whose type name contains "MessageBox". It records each box's text from the msgbox_text field when that field exists, otherwise from Text. It returns the timer as the IDisposable, so disposing it stops the polling. The third is Call, which invokes an instance method by name regardless of visibility. Alongside, CopyDataMessage in the common tests becomes internal so the loader tests can deliver CanalCom messages.

The tests should confirm that each Run is isolated. A loader test that exits the application must not break the widget or menu tests that follow, and an error recorded through ThreadException must surface from the Run that caused it, not a later one. The existing widget tests through Press should pass unchanged, and the loader tests should be able to see the message box text they expect.